The CPR compression score is wrong. A compression at the release limit should score 0 and one at the full compress limit should score 100. Today even a shallow compression gets a large nonzero score, and depth values sit above 100. Trainees get misleading feedback.

Right now each compression is clamped between _releaseClamp and _compressClamp. Then it is divided by the span (_compressClamp − _releaseClamp) and multiplied by 100. Nothing subtracts the release clamp first. With clamps 6..50, a compression at 6 scores about 13.6 instead of 0, and one at 50 scores about 113. Only the final Mathf.Clamp on averageScore stops the mean from going past 100. So the scale is shifted upward, and a poor session still averages above zero.

I will subtract _releaseClamp before dividing. That gives a linear 0..100 per compression, so 6 maps to 0, 28 to 50 and 50 to 100. I keep the clamp on the average as a guard, and I update the comments to match the new mapping. I am not adding a per-score clamp because the input clamp already bounds each score.

A test should pin the exact endpoints and the midpoint, and check that out-of-range inputs clamp to 0 and 100. Callers or thresholds tuned to the old inflated values probably need a look.